Support-file transfer progress currently overwrites the regular file-transfer progress, because the two are saved under the same settings key. Each should be tracked on its own, so one sync cannot clobber or skip the other. Also, stopping sync can throw an unhandled exception, which should not happen.

The class keeps persistent sync state under string keys, and `LastFileSupportTransferInfoKey` holds the very same value as `LastFileTransferInfoKey`. Whatever stores or reads support-transfer info therefore hits the regular file-transfer entry. The likely result is that the two processes share one progress record and can resume from the wrong point. The fix is to give the support key a distinct value. A side effect is that any support-transfer state saved earlier under the shared key will no longer be read, so the first run after the fix probably starts support transfer from scratch. That seems acceptable but deserves a check.

In the shutdown path, `await Task.WhenAll(...)` sits in `catch (AggregateException)`. Awaiting rethrows the first inner exception, such as a `TaskCanceledException`, not an `AggregateException`, so the catch never fires. Widening it to `Exception` makes stopping swallow task faults the way the empty catch was meant to. Tests should check that the two keys differ and that stopping with a cancelled or faulted task does not throw.